The documents-system parameters service no longer builds. Its `using static` import of `DocumentsSystemParameters` is commented out with a "TMP" marker because that class was missing. Its electronic invoice and electronic tax declaration checks also call `ParametersService.CheckFuncionalityLicencing` with named arguments (`defaultValue`, `showError`) that probably no longer match that method. The service needs to compile again against the restored parameters data and the current licensing call. Each existing check should keep its intended role (reporting versus silent) so that callers that gate invoice creation and declarations behave as before.

Right now the file opens with a commented-out `using static PrilaDex.DocumentsSystem.Services.DocumentsSystemParameters`, marked "TMP". That was a stopgap while the class was missing. `DocumentsSystemParameters` is now back as a static class holding the `ParametersDataSet` with its `FirmParameters` table. So the import can be restored, and whatever in this file refers to those nested types without qualification probably needs it to resolve.

The other problem is the licensing calls. Five wrappers call `CheckFuncionalityLicencing`: `CheckElectronicInvoicesUsage`, `CheckElectronicTaxDeclarationsUsage`, the invoice check that is followed by `FDocuments.CheckDocumentLimit`, and two silent variants. Some pass only the functionality. Others use the named arguments `defaultValue` and `showError`. Those names probably do not match the current parameter names, so I will pass two booleans by position in every call. The obvious alternative is to rename the named arguments to whatever the method now uses. I am not doing that because I would be guessing names, and a positional form matches the method's order directly. The trade-off is that the call sites become harder to read, so the comments above them have to carry the meaning.

There is an edge case to watch. The invoice check before `CheckDocumentLimit` used to pass only `defaultValue: true` and left error display at the method's default. It now gets the same pair as the silent variant below it. The comment on the silent variant says it is the "Same licence check as the one above but with no error shown". With identical arguments, that comment no longer describes a difference. I want to confirm against the method's signature which position controls error display, and whether the document-limit path is meant to show an error. Then I will either adjust the pair or update the comment. The Usage variants get the opposite pair from the silent ones, which keeps those two roles distinct. I also need to check other callers of `CheckFuncionalityLicencing` across the project for the same named-argument form.

A test should first pin that the project compiles with the import restored. Beyond that, each wrapper should return the licensing result unchanged when it reports an error. The invoice wrapper should stop before `CheckDocumentLimit` whenever the licensing call fails. The silent variants should produce no user-facing message while still setting `Error` in the returned result.